The context-menu setup for the report grid uses local names that are hard to read. `cTipim` and `depActifId` do not say what they hold, and `depActifId` suggests an "active" warehouse when it is just the warehouse id of the focused row. Across the reports form, names should plainly describe their contents so maintainers can follow which menu items depend on the account type and which on the warehouse. Behaviour must stay exactly the same.

In the popup-preparation code I read the focused row's account id and stock id. I then get the account type through `GetCariTipiFromFocusedRow(cId)` and store it in `cTipim`. `isTedarikciMi` is true when that value is non-empty and, once trimmed, equals `TEDARIKCI` ignoring case. Further down, `GetDepoIdFromFocusedRow()` goes into `depActifId`, and `btnCtxDepoSayimAc` is shown when the report is a stock or warehouse report or that id is above zero. Nothing is wrong with the logic. The names are the problem: `cTipim` reads like a possessive fragment, and "Actif" implies an active-warehouse check that never happens. I rename them to `cariTipi` and `depoId`, which match their getters. I update every use, including the null check and the `Trim().Equals` comparison, so the conditions stay identical. Renaming locals is enough; I leave the helper methods and constants untouched.

This is part of a wider naming cleanup in the form. The tree helper `bur`, which appends a bulleted report node, becomes `RaporDugumuEkle`, so its callers need updating too. The compiler will catch any missed reference. Because nothing changes at runtime, a test only needs to confirm it: a supplier row still enables only Ödeme, other types only Tahsilat. The counting item still appears on stock or warehouse reports or when the row has a positive warehouse id.